The limit checks are named inconsistently across the instrument code. The DETA voltage and frequency limits are written with PointRangeMax and PointRangeMin. Elsewhere the same high and low bounds appear as RangeHigh and RangeLow, Minimum and Maximum, HighErr and LowErr, or Max and Min. Readers cannot tell whether these are different limit slots or the same ones, and that makes limit handling easy to get wrong. The DETA limit setup should name the upper and lower bounds the same way as the rest of the codebase. Its behaviour must not change: the same caps still come from the same sources.

In this step, the DETA limits are set per device provider. For Hioki, the maximum voltage depends on the maximum frequency. The test is strictly greater than HiokiFrequencyGreaterThan, so by the comment exactly 1 MHz still takes the low-frequency cap. For Keysight, the maximum voltage is copied from the accessory. For either provider, the minimum voltage and both frequency bounds are copied from the accessory. All of this is written with LimitCheck.PointRangeMax and PointRangeMin. The Conditioning step writes the same logic with InstrumentLimitCheck.Max and Min, and the common InstrumentAR code uses yet other names for what are probably the same two bounds.

I want one vocabulary, HiError for the upper bound and LoError for the lower, used everywhere. I'll rename each call site rather than keep the aliases around, because as long as the aliases exist new code keeps picking them up at random. I am not changing any values or branches. The Hioki "greater than" test and the accessory sources stay as they are. I do need to confirm that each old name really maps to the same slot as its new name. If PointRangeMax was a distinct slot from HiError, this rename would quietly move where the DETA limits land and where readers look for them.

The same rename has to reach the Conditioning step, the FrequencyHz-to-Frequency conversion, the strain and rate magnitude checks, and the accessory limit loading and update paths. Every reader and writer of a given limit must agree on the name, or a value written under one name will be missed by a check that reads under another. Tests should check three things after the step runs. For Hioki, HiError on DetaVoltRange holds the low-frequency cap at exactly the threshold and the high-frequency cap above it. For Keysight, it matches the accessory's value. For both providers, the LoError voltage limit and the frequency bounds equal the accessory's values.